The Android renderers decide between the API 21 tint path and the older color-filter path, and whether to disable the text cursor from API 29, by casting the SDK version to an int and comparing it with bare numbers. Those magic numbers are easy to misread. The checks should state the Android version they mean, with the same behavior.

In this renderer, two branches cast Build.VERSION.SdkInt to int. One compares it with 21 to choose between BackgroundTintList and the SrcAtop color filter for the underline. The other compares it with 29 to call SetTextCursorDrawable(0). The bare numbers carry no meaning, and the comment about disabling the cursor below API 29 even reads backwards against the check. Comparing SdkInt directly with the BuildVersionCodes enum members Lollipop and Q keeps the same thresholds and makes the intent visible. The values should match 21 and 29, so the comparisons should behave exactly as before.

The same cast pattern appears in the other renderers: picker, date picker, entry and the white-underline ones. I am changing them together so the code stays consistent, and the remaining files probably need a look for leftover casts. There is no logic change to test. A build and a quick check on a pre-21 and a post-29 device confirming the underline colors and hidden cursor is enough.